The HUD's score text under VirtualDisplay never shows the player's count. The script builds a "Count: N" string, but the label on screen never changes. The label should read "Count: N" and track the count as it changes, so players can see their progress.

Right now `Start` looks up the TextScore object and calls `GetComponent("Text (Script)")`. That string is the label the inspector shows, not a type name. The string overload of `GetComponent` matches by type name, so `scriptText` probably comes back null. Even if the lookup worked, `setCountText` only assigns the `Text` string field and never pushes that string to any UI element. So the count is computed but never displayed. I'll look the component up by its type name, "Text", and have `setCountText` cast `scriptText` to `UnityEngine.UI.Text` and set its `text`.

The generic `GetComponent<UnityEngine.UI.Text>()` that is already used for `fooText` would be cleaner. Keeping the string form leaves the declared type of `scriptText` alone, though, and that type still needs checking. If the lookup ever returns null, the cast still passes, but setting `text` throws a NullReferenceException. That would be a loud failure rather than a silent one.

The scene test should press W once and assert that TextScore reads "Count: 1". It should also confirm that the existing score and greeting assertions still hold.